GoodJumpScript's per-frame update spells out qualifiers that add nothing: `base.transform`, `base.gameObject`, and `Object.Destroy`. This makes it read unlike the rest of the scripts being tidied. It should use the plain idiomatic form, and its behaviour must stay exactly as it is.

The update method counts `timer` up to `rate` and computes `perc` from them. It scales the object from zero to one along `scaleUpCurve`, fades `mySprRen` from `fullColor` toward `clearColor`, and follows `myOwner` when one is set. It destroys itself once `perc` reaches 1. Every access goes through `base.transform`, and destruction goes through `Object.Destroy(base.gameObject)`. Inside a MonoBehaviour, `transform`, `gameObject` and `Destroy` already resolve to the same inherited members. The `base.` and `Object.` prefixes are noise, probably left over from an earlier style. The same cleanup is happening elsewhere, for example `this.GetComponent` in SortOrderCheck and some CameraScript tidying.

I only strip the qualifiers. The curves, the color lerp, the null check on `myOwner` and the destroy condition stay untouched. The one thing to confirm is that the class doesn't declare its own `transform`, `gameObject` or `Destroy` member that would shadow the inherited ones. Nothing new needs testing. A quick play check should show the jump effect still scales, fades, follows its owner and disappears when `perc` hits 1.